Reading the CANTIDAD column from a DataTable into LCombinacionDto gives wrong quantities, or throws, depending on the server's regional settings. This is because the code assumes a comma decimal separator. Quantities need to parse the same way on any machine, whatever its culture.

Right now each row's CANTIDAD value is turned into a string with ToString, every "." is replaced by ",", and the result goes to decimal.Parse under the current thread culture. That only works where the comma is the decimal separator. On an invariant or en-US culture the comma counts as a group separator, so "1.5" becomes "1,5" and probably parses as 15. If the column already holds a decimal or double, ToString formats it with the current culture first, so the round trip depends on the locale both ways. A DBNull or empty cell also makes Parse throw.

I want Convert.ToDecimal on the raw cell value with CultureInfo.InvariantCulture. Numeric values then convert directly with no string step, and string values parse with "." as the separator. That needs using directives for System and System.Globalization. Convert.ToDecimal still throws on DBNull, so that case is unchanged. A test should check a string "1.5" and a numeric 1.5m under both a comma culture and the invariant culture, and expect 1.5 in every case.